Imported holders come out with the wrong length whenever the remove length cuts through the middle of a segment. The trimmed segment keeps the part beyond the cut rather than the part before it, so the holder's total height no longer equals its length minus the remove length. Separately, the import's check that the logger has started has to follow the renamed log states, where a started log now reports RUNNING. Both must work before the import tests can pass.

In RemoveSegmentsAtWorkpieceSide, maxOverhang is holderlength minus removelength. The segment that straddles it gets a replacement whose height is item.m_Height minus (maxOverhang minus currOverhand), which is the piece beyond the cut. The kept piece should be maxOverhang minus currOverhand. Take heights 30, 50 and 40, with holderlength 120 and removelength 50. The cut is at 70. The middle segment starts at 30 and ends at 80, so it straddles the cut. Today it becomes 10 high, and it should be 40. The doc comment is also wrong: it says the full 50 is kept and that the cut sits on a boundary, but 70 is not a boundary. I correct the comment and the formula together. I don't rework the loop, because the straddle condition is right and only the height is wrong. The condition uses strict inequalities, so a cut that falls exactly on a boundary never enters this branch. That segment is probably kept whole by the rest of the loop, and I should check that. A test should confirm that the kept heights add up to maxOverhang, including for a straddling cut like the one in the example.

The constructor compares against LogStatus.InProgress. The LogStatus enum in JsonToolImport.Interfaces now has ASLEEP, RUNNING and STOPPED, so the check becomes RUNNING. I also update the comment and keep the ArgumentException. The logger test expects construction with a logger that has not started to throw, so that behaviour stays the same.